On Arm64 Linux, core downloads come from the linux/armhf nightly folder, so users get 32-bit ARM builds that do not match their 64-bit process and the cores probably fail to load. Arm64 Linux hosts should fetch the 64-bit aarch64 builds instead.

The Url method builds the nightly download path from the host. On Linux it picks "linux/armhf" whenever IsArm64 is true and "linux/x86_64" otherwise. On Mac it picks the arm64 or x86_64 folder. On Windows it chooses by IntPtr.Size. The Linux Arm64 branch is wrong. armhf is the 32-bit hard-float ARM target, and a 64-bit process probably cannot load those libraries, so every core an Arm64 Linux user downloads is unusable.

The fix is to point that branch at "linux/aarch64" and make the comment say the same. I considered adding a 32-bit ARM case that would map to armhf. That needs a separate check for a 32-bit ARM process, and IsArm64 does not give one. It is out of scope here, so I leave armhf unused. The Mac and Windows branches stay as they are. A test should check that Url returns ".../nightly/linux/aarch64/latest/<FileName>.zip" when the host kind is Linux and IsArm64 is true, and that Linux x86_64 is unchanged.